Scene 039 has the candle that burns in a jar of oxygen and goes out in a jar with no oxygen in it, but nothing in the test suite covers that behaviour. A regression in how a candle finds the jar around it, or in how it reacts to the gas inside, would go unnoticed. I want a test that stands a lit candle in an oxygen jar and checks that it keeps burning. The test then moves the candle into a nitrogen jar and checks that it goes out. The expected behaviour of the experiment needs to be pinned down.

The scene-039 candle, chm_chu_039_LaZhu_S, has fields for the match, the flame and the smoke: gmeHuoChai, gmeFire and gmeSmoke. It also has a lit state, iDianRanState, and its lab object keeps a heating type on chemContainer. Judging by the names, the candle probably resolves its parent vessel each frame through Lab3D. It would then look at that vessel's gases and stop the flame particle system and clear the heating type when there is no oxygen. I still need to check how it decides it is inside a vessel. That probably depends on the labRongQi interior shape (daoGuanAxisMax, HRCount, HRStep) and on all_qiti_mol, so my jar has to set those for the containment check to pass.

I am writing a small Jar helper built on the existing Vessel helper. It gives a gas jar an interior from its foot up to 0.3, within 0.05 of its axis, holding a single gas. It sets both the per-gas amount and the total gas moles, so the candle's fire child at 0.1 up sits inside. Running this test against the candle component itself gets closer to the real scene than mocking the combustion check. The Table fixture supplies gas data for O2 and N2 at 28f, which is probably the molar-mass lookup the jar contents need.

The test puts the candle in the lit state by hand: iDianRanState set to 2, heating type set to 3, and the flame particle system playing. That way it skips the match interaction, which is not what this test is about. After two frames it asserts two things: lab.parentName is the oxygen jar, and the flame is still playing. Next it removes the oxygen jar from Lab3D.labObjs so it can't be picked as parent again, and creates a nitrogen jar in the same place. After two more frames it asserts the parent is now the nitrogen jar, the flame has stopped, and the heating type is back to 0. The edge case to watch is a stale parent reference to the removed jar, which the parentName check catches.